The local names in this Habbo client class are inconsistent and sometimes misleading. A single `Match` result is called `matches`, as if it were a collection. `GetAccountById` and `GetGroupById` keep a regex called `accountIdRegex` or `groupIdRegex`, but it extracts a name, not an id. The arguments parser uses a constant-style `PARSE_REGEX` for an ordinary local. `errorslist` is cased differently from the other locals, and one enum comparison is needlessly fully qualified. I want names that say what each value holds, so the code reads correctly. Behaviour must stay exactly the same.

Several methods in this class follow the same pattern. They build a `Regex`, call `Match` on a response or input string, check `Success`, and read `Groups[1].Value`. The hotel setter, `GetAccountId` (the method using `initView\((\d+),`), `GetAccountById`, `GetGroupId` and `GetGroupById` all store the single result in a variable named `matches`. `Regex.Match` returns one `Match`, and elsewhere in the same file `MatchCollection responseMessages` holds the plural case. Calling the singular result `matches` invites confusion between the two, so I'll rename it to `match` everywhere it appears.

The regex names are a worse problem because they are actually wrong. In `GetAccountById` the pattern captures the contents of `<span class="name-text">`, which is the account's display name, yet the variable is `accountIdRegex`. This looks copied from the id lookup just above it. `GetGroupById` has the same issue: its `page-owner` heading pattern is called `groupIdRegex`. I'll call both `nameRegex`, because that is what they extract. The id methods keep `accountIdRegex` and `groupIdRegex`, since those names are correct there.

In the loader-arguments parser, `PARSE_REGEX` is shouted like a constant, but it is a local built on every call, possibly recursive ones. I considered hoisting it into a `static readonly` field so the name would fit. That would change when and how often the regex is constructed, and this task is meant to be a pure rename. So I'll leave it as a local and name it `argumentsRegex` to match its purpose, next to `loaderParts`. In the login method, `errorslist` becomes `errorsList` to follow the camelCase used by the other locals. I'll update its declaration, the `Add` inside the `foreach`, and the `ToArray` return together, or the method won't compile.

The last item is `ConnectionType == Habbo.ConnectionType.Client` in the connect handler. The earlier branch of that `if` presumably compares against the same enum without the namespace, so I'll drop the `Habbo.` prefix. I need to be careful here. `ConnectionType` on the left is probably a property of the same name as the enum type. C# resolves `ConnectionType.Client` in that situation through the rule where a member and its type share a name. I still need to confirm that the build stays clean and that the right-hand side binds to the enum member rather than failing against the property's value.

Nothing outside these method bodies should need to change. Every rename is of a local variable, so no signatures, public members or callers are affected. I'll still search the file for any leftover `matches` or `errorslist` references so that none of the renamed uses is missed. The regex patterns and options must stay exactly as they are. That includes the hotel pattern and the arguments pattern with its lookbehinds, since they are easy to disturb by accident while editing the lines around them.

Because behaviour is meant to be identical, a test should pin down the current outputs rather than anything new. The hotel setter should accept a value like "com.br" or "fi" and reject invalid input with "Invalid hotel". The account and group id and name lookups should parse sample HTML and throw the nonexistent exceptions when a page lacks the expected markup. Login should return the `<li>` messages as a string array on failure and null on success. The arguments parser should turn "a=1;b=x&amp;y" into a=1 and b="x&y".